When a chart document finishes loading, the real-time panel never applies its per-stock setup, such as the derivative-dependent layout on the container. That setup should run exactly once each time a load completes, including after a stock change, and not on every later document event.

In `DocumentEvent`, the `Complete` handling sits inside a branch that is only entered when `DocumentStatus` is `Loading`. Since the inner check then tests for `Complete`, it can probably never succeed, so the block that reads `doc.Stock.Profile.IsDerivative` and configures `_container` is dead. Moving the `Complete` check out to a plain else would make it reachable, but it would then re-run the setup on every event while the document stays complete. That would be wasteful and would likely reset panel state repeatedly. So I am adding a private `_loadPending` flag. It starts true, and it goes back to true when a `Loading` status arrives and in `PrepareStockChange`. The setup runs only when the status is `Complete` and the flag is set, and it clears the flag.

Starting the flag true matters because the first `Complete` may arrive without a `Loading` event before it. A status that is neither `Loading` nor `Complete` leaves the flag set, so a later `Complete` still triggers the setup. Tests should pin four things. A `Loading` then `Complete` sequence runs the setup once. Repeated `Complete` events do not repeat it. A stock change followed by `Complete` runs it again. A `Complete` with no preceding `Loading` still runs it.